When joining captures, the progress bar's value is wrong. It overshoots 100 before the last block of the last file, and the setter's exception is swallowed. Progress should rise steadily and reach exactly 100 when the final file is fully read, so the bar reflects real completion.

Inside the read loop, Progress is updated with +=. It adds the current file's position divided by its size, times 100, times proc. The position is a running offset within the file, not the size of the latest block, so each update re-adds everything read so far in that file. Per the existing comment, with two 20000-byte files read in 10000-byte blocks, the bar gains 25+50 per file and can pass 100 early. bw_ProgressChanged only survives this because it swallows the out-of-range exception from _progressBar.Value.

I'll compute Progress directly instead of accumulating it. The value becomes the index i of the current file plus that file's fractional position, times 100 and proc. This is monotonic and reaches 100 at the end of the last file, assuming proc is 1 divided by the file count, which I should confirm. One alternative is adding only the block's share each time. I'm not taking it because int truncation would drift and might not land on 100. The truncation in the new formula applies once, so reaching the end still yields exactly 100.

The comment in bw_ProgressChanged should stop claiming progress exceeds 100. I'll keep the try/catch as a guard. A test should join two captures and assert that the mediator's Progress equals 100 afterwards.